When the code under test never calls the fake Arduino, the listener helper in the test base class blocks forever and holds its port open. The suite hangs instead of failing. Such tests should fail within a bounded time, and the listener should always be stopped.

Today ListenAsArduino starts an HttpListener and points the seeded Arduino (Id 1) at its address. It then returns a Task.Run whose body calls the blocking listener.GetContext(). listener.Stop() sits after the request is handled, on the success path only. If the code under test never sends a request, GetContext never returns, the awaiting test waits forever, and the listener is never stopped. The thread-pool thread is also tied up for as long as it waits.

I'm making the method async and awaiting GetContextAsync() with WaitAsync and a 10-second timeout. A silent Arduino then makes the task fault with a TimeoutException, which surfaces as a clear test failure instead of a hang. I'm moving listener.Stop() into a finally block so it runs on success, on timeout and on any other exception. Cancelling the listener some other way isn't needed, because stopping it in finally unblocks the pending GetContextAsync. The signature keeps returning Task<string>, so callers shouldn't need changes. A test should check that the path and query still come back when a request arrives. It should also check that the helper faults after the timeout when no request arrives.